On the book contents dialog, each of the five story rows has author name and reading fields. Today they can only be filled by typing. That invites spelling differences against the author master. Users should be able to pick an author from the author master for any row. The picked name and its reading should land in that row's fields.

The contents dialog has five author name boxes, i_m27_wname1 through i_m27_wname5, each paired with a reading box, i_m27_wnamey1 through i_m27_wnamey5. The handler just above fills a reading by running uConvKataKana over the name text. Nothing lets the user look an author up, so names get retyped and drift from m25_writer. The lookup form, EditBook_WriterSelect, probably already takes a name box and a reading box and writes the chosen author into them. So each row's 参照 button only needs to open that form modally with its own pair. I wire bt_SelWriter1 through bt_SelWriter5 one handler per button, matching the per-row style the file already uses, rather than one shared handler that maps the sender to its pair. I also need to check that the designer places and names these buttons. The form's constructor signature needs a look too.

Saving stays with bt_ItemMod. The doc comment says only that button touches the database, so the picker only fills the boxes. The test inserts 'もり ひさし' into m25_writer and opens the picker from bt_SelWriter1. It searches 'もり' and clicks the matching label with a positive Tag. After bt_ItemMod it asserts the stored m27_wname reads 'もり　ひさし', with a full-width space. That probably comes from the save path's normalization, not from the picker.